Each scene test class sets up its own game start from scratch. It creates a fresh data folder, sets the past-tutorial prefs, boots again, taps through the title and main menu into a battle, and defines its own command runner and tap-to-continue loop. The copies drift apart, and the "player's turn" condition is written differently in each. I want the AI, debrief, options and start tests to share one way of getting onto the main menu, into a battle and up to the player's turn.

In the AI tests, YellowTurnShowsEachCardItPlaysThenHandsOverToThePlayer boots by hand. It sets a new persistentDataPath and sets tutorial_complete and player1_unlock_all_enemies. It calls Boot.Again, then runs "wait 1" and taps Title, MainMenu/CplKrak and BattleConfirm through a private Run that sends output to TextWriter.Null. Its loop stops when the current team is BlueTeam and the phase is Deployment. DebriefTests and OptionsTests carry near-identical copies of this setup, each with a slightly different stop condition. StartTests has its own BootPastTutorial.

I move this into Boot. Boot.StartBattle(commander, turbo) covers the turbo pref that DebriefTests needs and the plain start this test uses. Boot.IsPlayersTurn gives one definition of whose turn it is, Boot.RunUntil is the shared tap-to-continue loop, and Boot.Run is the shared command runner. In this file the private Run goes away, along with the System.IO using it needed, and the System using.

I keep the hand-written loop in this test rather than switching to Boot.RunUntil. The test has to stop at each TapToContinue, wait, assert that the expanded card is on screen and record that card before tapping, which a generic loop would skip. The shared IsPlayersTurn has to match what this test means by handing over to the player. DebriefTests adds that the fight button is enabled, so I should check whether the shared condition includes that and whether it can end this loop a frame earlier or later. After the change, the test should still see Yellow's cards shown one by one and still reach Blue's deployment phase.